In the achievements panel, the layout loop that places achievement entries uses two locals named as if they were a height and a width, but they actually hold each entry's horizontal and vertical position. Anyone reading or changing the column layout is misled. Give them names that match what they hold, and keep the on-screen layout of the entries exactly as it is.

Today the loop starts `height` at -TAB1_OFFSET and `width` at TAB2_OFFSET. It then builds `anchoredPosition` as new Vector3(height, width), so `height` is really the x coordinate and `width` the y. After each entry, `width` drops by EntryWidth, which moves the next entry down. After every CELL_COUNT entries, `tabIdx` goes up, `height` moves right by TAB1_OFFSET*2, and `width` resets to TAB2_OFFSET to start a new column. Nothing is broken. The names are simply backwards from their meaning, which invites mistakes such as "fixing" the anchoredPosition argument order. Other files are getting the same kind of naming cleanup in this pass.

I'll rename the pair to names that say they are an entry's x and y, and change nothing else. I could restructure the layout or swap the arguments, but that would change behaviour, and the goal is clarity only. Some oddities stay as they are for now: EntryWidth serves as the vertical step, and the y start comes from TAB2_OFFSET. A check should confirm that every entry keeps its position. For example, with CELL_COUNT of 4, the fifth entry should still start a new column shifted right by 2*TAB1_OFFSET, with y back at TAB2_OFFSET.